When a co-op (multiplayer) battle is won, the end-of-battle flow still reports the clear as a single-player clear. The server therefore never records a co-op clear with the other players and the host. Winning a co-op mission should be reported as a co-op clear, carrying this player's result id, so that co-op progress and rewards are credited properly. Single-player clears should keep working as they do now.

Today the win path in the battle-end coroutine sets the result to PLAYER_WIN and always registers NHandleMainBattleClearSingle with a challenge result of { 1 }. It waits for the reply and then runs the game-end process. Co-op battles take that same path, so they hit the single-clear endpoint. I plan to add a handler for main/battle/clear_multi that sends the result id, the challenge results, the other players' character ids (everyone in the room whose charaId differs from ours) and the host's character and result ids, with the host taken as room slot 0. The win path then picks that handler when InitBattleDataInfo.IsCoopBattle() is true. I branch at that one point rather than making the single handler mode-aware because the two requests have different payloads. Failure and dialog-end callbacks also call onEnd, so the game still ends if the request fails.

For the coop test file I want an end-to-end test. It plays every wave from 1 to get_waveNum(1), zeroes the HP of every CPU-team enemy at input time and ends input. It then asserts that the fake server's "battle" state records exactly one cleared entry, equal to GetResultId(), and that the final result is PLAYER_WIN. Reading the server state needs LitJson's JsonData.